Several identifiers across the SharePoint and migration code have garbled names in which the fragment "meltaLia" has replaced the word "Folder". In this file, the parameter of MapSharePointItem that carries the Google folder prefix reads "googlmeltaLia". That makes the signature and its callers hard to read and search. The names should read naturally, with no change in behaviour or in the generated item ids.

Today MapSharePointItem takes a string parameter named googlmeltaLia and passes it unchanged as the last argument to OneDriveHelper.GetFolderPathIncludingLibraryTitle. That helper, when the value is non-empty, prefixes it to the library-relative path. The resulting path feeds BuildInternalSharePointItemId, and the comment there says the id must stay stable because the cache is keyed on it. So the fix must be a pure rename. I give the parameter the name googleFolder, matching the same rename in GetFolderPathIncludingLibraryTitle, and update its single use in the id construction. The position and type of the parameter stay the same, so positional callers keep compiling and the ids come out the same.

The same garbling shows up elsewhere: ExchangmeltaLiaExporter, AddUniqumeltaLia, CreatmeltaLiaEntry, ReplacmeltaLia, OneDrivmeltaLiaPath and filmeltaLia. These all get renamed together so the code base is consistent. For this file the risk is small. I still need to check that no caller passes the argument by name as googlmeltaLia, because a named argument would break. A test should confirm that an item mapped with a non-empty and with an empty Google folder gets the same Id as before.